While a capture file is being loaded, frames with warnings are added to the batch view's frame list and the progress bar is stepped directly from the loading loop. When that loop runs off the UI thread, this breaks WinForms' thread-affinity rule and can throw or misbehave. UI updates should happen safely during loading.

The loading loop reads records from myReader, skips any whose arWarnings is empty, and pushes a FrameListItem into ((BatchView)ViewList[0]).Frames.Items. It then calls _RecordProgress.ProgressBar1.PerformStep() once per 1% of stream position read. It also checks _bBreakProcessing, which suggests it runs on a worker thread. Touching controls from that thread is the problem. WinForms controls must be changed on the thread that owns their handle. Doing it elsewhere can raise cross-thread exceptions when running under a debugger or quietly corrupt state.

My fix is to marshal both updates through the view with BeginInvoke and MethodInvoker. I prefer BeginInvoke over Invoke because the loop shouldn't block on the UI for each step. The progress bar probably shares the UI thread with the view, so posting through the view should be fine. There is one catch. The anonymous delegate captures data, so I need to check that data is a fresh local on each pass, or the posted delegate may add a later record. A test should load a file on a background thread and confirm no cross-thread exception is raised and every warning frame appears in order.